When the loading shade is started through the two-argument overload of StartLoadingShade, the queued action never runs. The shade waits in Wait_State indefinitely. Both overloads should behave the same, so that the action executes and the shade moves on whichever overload is called.

In the Wait_State branch, the state machine only proceeds when both ExcuteAction is true and mExecuteAction is non-null. The existing comment already admits the mismatch. Both overloads of StartLoadingShade store the action in mExecuteAction, but only the one-argument overload sets ExcuteAction. The overload that also takes isOpenScrollCamera assigns mExecuteAction and then calls ActiveSelf(true) and ShowHideSelf(true, isOpenScrollCamera). It never raises the flag, so Wait_State never fires the action and never clears the flag.

The simplest fix is to set ExcuteAction = true right after mExecuteAction is assigned in that overload, which mirrors the other one. I could fold one overload into the other instead, but that risks changing how the camera argument flows through. Setting the flag keeps each path otherwise untouched. Wait_State still resets the flag before the action runs, so a repeated call does not double-fire. The comment in Wait_State needs updating to match. A test should call the two-argument overload and check that the action runs once and the state advances.